The reports code relies on short `Core.…` using directives inside the `MIVITIX.LIS.Reports…` namespaces. Those names are fragile because `Core` can resolve to a nearer namespace such as `MIVITIX.LIS.Reports.Core`. The projects also carry many unused imports. I want every import to resolve unambiguously to the intended `MIVITIX.Core` namespace, and the stale ones gone, so the reports projects build cleanly and are easier to maintain.

In this file the usings sit inside `namespace MIVITIX.LIS.Reports.Local.Data` and are written as `Core.Domain.Data.Entities…`. The compiler resolves that first `Core` by walking outward through the enclosing namespaces, so it can land on `MIVITIX.LIS.Reports.Core` before it reaches `MIVITIX.Core`. Once that happens, `Domain` isn't found and the import breaks. I'll spell each one out as `MIVITIX.Core.Domain.Data.Entities…`, the same fix I'm applying in the sibling files. That is better than an alias or moving the usings outside the namespace, because it keeps each file's layout as it is. The approvals, favorites and approval-enum imports look unused here, so I'll drop them. The compiler will tell me if any type came from them.

I'm also making `LaboratoryReportHelpers` a `static partial` class. Probably another part of it is declared elsewhere, and every declaration has to carry `partial`, so I need to check that. I'll shorten the fully qualified `LaboratoryResultViewModelPreview` return type. I still need to confirm that the short name binds to the Local ViewModels type and doesn't collide with anything under `MIVITIX.Core.BusinessLogic.Archive.ViewModels.Reports`. The real test is a clean build of the reports projects, with behaviour unchanged.